When the settings form is saved, the acceleration unit picked in its dropdown is not kept, while the velocity, force, pressure and pneumatic-flow choices are. Saving should keep the chosen acceleration unit too, so values show in the unit the user picked.

The save block copies each unit combo box into a field on GalriVia.SharedResources. It parses comboBoxVelocityUnit into _f2563_ with FTConvert._f301e_, comboBoxForceUnit into default_F_unit, comboBoxPressureUnit into _f2565_ and comboBoxPneumaticFlowUnit into _f2566_. Nothing reads comboBoxAccelerationUnit, so the user's acceleration choice is dropped. The field _f2564_ sits in the numbering between velocity and pressure and probably holds the acceleration unit. I still need to confirm that, and that FTConvert._f3024_ parses acceleration unit text, since both names are unclear.

I'll add one assignment right after the velocity line, matching the style of its neighbours, rather than changing how the other units are saved. It's worth checking that the form's load path fills comboBoxAccelerationUnit from _f2564_, so the setting round-trips. I also need to see what _f3024_ does with text it doesn't recognise. A test should pick a non-default acceleration unit, save, and assert that _f2564_ holds it.